When an existing production document is read by work order number, the recipe production screens switch to the lines tab before the document's lines are loaded. The lines appear, but the operator probably gets a "Reçete boş!" warning and finds the add-line panel disabled. The lines tab should open on the loaded lines, with no false warning and line entry available.

In frm_UretimOnayli, frm_ReceteliUretim and frm_ReceteliUretimOnayli_MINEVAN, the document loader sets TabControl1.SelectedIndex = 1 before mdsListe.Merge. This was done because under Mono a DataGrid without a window handle misses the merge's reset. The likely cost is that switching to that tab runs its own check while STOKHAR is still empty, which would explain "Reçete boş!" and pnlListeyeEkle being disabled. The fix is to keep the handle requirement without showing the tab early. Reading grdListe.Handle just before the merge creates the handle. The tab switch then moves to the end of the load, after EvrakHareketleri, so it sees the merged lines.

The existing tests check grdListe.VisibleRowCount, and also pnlUretimBilgileri or cmbRecete.Text. That passes whichever order is used, so they need more. For both the MINEVAN approved screen and frm_ReceteliUretim, I add a check that Mesajlar never contains "Reçete boş!" and that pnlListeyeEkle is enabled. The row-count check stays, because the early handle is meant to keep the Mono refresh working once the tab switch comes after the merge.